The render panel's preview does not follow the chosen output size. Picking a wide size such as 1920 x 1080 should give a preview with the same aspect ratio, so users see the framing they will actually get instead of a fixed-shape preview.

When a size is chosen in the render panel's SizeDropdown, I want the RenderView texture on RenderImageUI to be rebuilt so its shape matches the picked output. For index 8, which is 1920 x 1080, the preview should come out 288 pixels high, which is a 16:9 frame at a small preview scale. The preview texture probably has a fixed size now, so changing the output size leaves its shape unchanged. The fix belongs where the dropdown's change is handled: recreate or resize the preview texture from the chosen width and height, keeping the preview scale the same for every option. Other aspect ratios need the same care, and any camera render target that feeds the preview probably has to be swapped along with it.

For the test, I extend the existing web test that turns the view before the job. After choosing size 8, it checks that the preview texture height is 288. Then it goes back to size 3 and light 5, so the rest of the test, which checks the light, the pose and the job, runs on the same settings as before.